The product lookup cursor P02P82 reads from a table named ceprodu_cm, and the other product lookups in the application read from CEPro. This lookup should read the product code, company, description and group from CEPro, the same table the other lookups use. It should fetch only the single matching row, so the lookup gives correct data and stays cheap.

Right now P02P82 selects CEProCod, CMEmpCod, CEProDes and CEGrpCod from [ceprodu_cm]. It filters on CMEmpCod = @AV16Ec and CEProCod = @AV35cProd and orders by those two columns. Sibling cursors already query [CEPro] for the same product columns, including P02OW2, P027R4 and the rewritten P02Q73. So ceprodu_cm is probably a stale or wrong table name, and this lookup likely fails or reads the wrong data. I'll point the FROM clause at [CEPro]. The columns, the NOLOCK hint, the parameters and the ORDER BY stay as they are.

The filter matches company plus product code, which probably identifies one row. The caller most likely only uses the first hit, so I'll add TOP 1, as the other single-record lookups in this batch now do. I'm keeping the ORDER BY, though it does not make TOP 1 deterministic if duplicates ever exist. A test should check that a known company and product return that product's description and group, and that a missing product returns no row.